The isosurface extraction code has become hard to read. A local holding the implicit model is called `datasource`, which differs only by case from the `dataSource` field it wraps. Unused volume-dimension locals sit in the geometry conversion. The geometry instance name "IsoSurface" is a bare string literal, so any other code that needs to recognise these objects by name has to repeat it and can drift. I want this tidied so the name has a single authoritative definition and the code reads clearly. Behaviour must stay exactly the same.

Extraction runs in two places: a task-based path with per-extraction progress monitors, and a direct path that uses a `NullProgressMonitor`. Both build a `MeshDataProvider` from `dataSource`, the dimensions, `zScale`, `iso`, `channel` and `frame`. Both store it in an `IImplicitModel` local called `datasource`, then pass it to `Mesher.Input`. With `dataSource` on the same lines, the two names are easy to mix up. I'll rename the local to `implicitModel` in both paths so it names the role it plays, not its origin. The rename is local, so nothing outside these methods is affected.

In the continuation, the code builds a `Surface` into a temporary and returns it on the next statement. I'll return the object initializer directly. The continuation options, the token and the scheduler stay as they are, and so do the four properties set: `GeometricRepresentation`, `Channel`, `Frame` and `Threshold`.

In the conversion to a geometric object, `vol3` is read from `model.RenderSettings.VolumeDimension` and split into `vx`, `vy` and `vz`. From what I can see of the method, none of them is used, so I'll drop them. Before deleting, I'll check the rest of the vertex loop to make sure none of the three is referenced further down. The instance name "IsoSurface" is the one part with reach beyond this file. Whatever later finds, filters or replaces these geometry instances probably matches on that string. I'd rather the name lived on `Surface` as a public constant, so producers and consumers refer to one symbol. A private constant here wouldn't help other code, and leaving the literal means every match site keeps its own copy. The constant's value must stay "IsoSurface" exactly, or existing lookups and saved state could break. I still need to search the project for other uses of the literal and move them to the constant too.

A test should pin down that an extracted surface's geometry instance has the same name as the shared constant, and that the constant's value is unchanged. It should also check that both extraction paths still produce surfaces with the expected channel, frame and threshold.